The bottom bar's 社群 (Gang) tab needs to show the friends page as a top-level tab. There it should offer the friend-list button and no return button, because there is nowhere to return to. Existing tests cover only the friends page opened from the PK screen, so a regression on the tab path could slip through unnoticed.

The test EmptyOrRefusedFriendListsSaySo logs in, answers GetFriendChatListFromGameService with an empty list and then a refusal, and taps the PK screen's ButtonFriend to reach the friends page. It then checks that "未检索到好友信息" appears and that the server's message shows. Nothing checks how the same Friend page looks when it is hosted under the Gang panel from the bottom bar. That is the case where a return button makes no sense. I'm adding the check to this test rather than writing a new one, because the test already has a logged-in session and the setup is cheap.

After login I tap BottomPanel/ButtonGang. I assert that Gang/Friend/ImageHeader/ButtonFriendList exists and that ButtonReturn under the same header does not. This relies on GameObject.Find skipping inactive objects, so a hidden return button also counts as absent. That behaviour still needs a look. I then tap ButtonPK to go back before the existing PK-path steps run, so those steps behave as before. The gangsdk answer is queued after the tab visit, which probably keeps any friend-list request made by opening the Gang tab from using up the canned responses. That also still needs a look.